The battle manager code does not build. It imports the dialogue system as if it were a namespace, and it compares character types against an enum member for playable characters that no longer exists under that name. Some helpers also make callers pass arguments that could sensibly default. The battle code should compile again, and relationship-based damage sharing between two playable adventurers should work as intended.

This part of BattleManagerV2 has `using DialogueSystem;` at the top. Related files are moving to `using static DialogueSystem;`, which probably means DialogueSystem is a class whose nested members the code uses, not a namespace. The blocking logic checks `BaseCharacter.CharacterTypes.CHARACTER` on both the source and the blocking character. Elsewhere the code base is settling on `CharacterTypes.ADVENTURER` as the one name for playable characters. Other spots use `CharacterType.CHARACTER`, `CharacterType.Character` or `CharacterTypes.HERO`, which suggests the enum was renamed and not every caller was updated. I am switching both comparisons to ADVENTURER. The meaning stays the same: only two distinct playable adventurers have a relationship, and the `as Character` casts that follow rely on that check to avoid null. A nemesis or rival blocking still takes the damage at multiplier 1.

I am also giving `ZoomInOnCharacter` a default of `slowTime = true`, so callers that want the usual slowed zoom can leave that argument out. This matches the defaults being added to `AddFriendshipAttack`, `ExtendAnimationTimer`, `TriggerEffect` and `GetEffectDescription`. I still need to check that no other caller relies on an explicit false that could get lost. A test should cover a block between two adventurers with each relation stage, to confirm the multiplier is applied. It should also confirm that a non-adventurer blocker skips the relationship lookup.